When a .sql script saved without a byte order mark, for example in Windows-1251 as many Cyrillic editors save it, is opened with the Open button in the SQL execution window, the Cyrillic text appears as garbage. Such files should open with their text shown correctly, the same as files that do carry a BOM. Users editing Serbian or Russian scripts need this to see and run what they wrote.

The open handler in the SQL execution form (bOtvori_Click) reads the chosen file through a StreamReader built with Encoding.Unicode and BOM detection turned on. Each line is appended to eSqlScript with a "\n". A file with a UTF-8 or UTF-16 BOM is detected correctly. A plain 1251 file has no BOM, so the reader falls back to UTF-16 and pairs up the single bytes into the wrong characters. The fix is to make 1251 the fallback and keep detectEncodingFromByteOrderMarks set to true. That way BOM-marked Unicode files still decode as before, and files without a BOM are read as Cyrillic. Guessing the encoding by a heuristic would be more fragile than this. The one case that changes is a UTF-16 file without a BOM, which is rare for scripts.

The test should write "select N'Заплата'\r\n" as 1251 bytes to a temp file. It should then drive bOtvori_Click and check that eSqlScript holds "select N'Заплата'\n". That confirms both the decoding and that the CRLF line ending becomes \n. The handler opens a modal file dialog, so the test needs a timer that finds Mono's DialogForm. Through its private owner, fileNameComboBox and openSaveButton fields, the timer types the path and clicks Open. The temp file is deleted afterwards, and the timer is stopped in a finally block.